The "New preview" of a cut does not contain what it should. Instead of only the frames just before the first cut and just after the second cut, the file has areas in it that lie between and outside those spots, and the area after the second cut starts and ends in the wrong place. The preview has to show exactly the frames around the two cuts so they can be checked. The "Background preview" must keep showing the areas minus the cuts.

When the preview is built, area VI and area VII both run aEndEndFrame through indexer.GetFrame. GetFrame turns a byte position into a frame number, but aEndEndFrame is probably already a frame number, so the end of VI and the start of VII land in the wrong place. On top of that, cutListTrack.CutList is given all of previewCutList, so every preview area is written to the file and not just the two that show the cut edges. I will pass aEndEndFrame straight through and set the list to only cutOnePreview and cutSixPreview. cutOnePreview stays first in that list, so the output filename set on CutList[0] still applies to it.

The CutArea constructor also changes to treat endFrame as exclusive, using GetFramePosition(endFrame) and no longer endFrame + 1. Together with the aEndEndFrame + 1 start of area VII, that leaves frame aEndEndFrame in neither VI nor VII. Every other caller of that constructor still needs a look for a shift of one frame. I also need to check whether anything else still reads previewCutList. The test should answer the dialog both ways. "New preview" must give exactly frames 150 up to 400 and 701 up to 950. "Background preview" must give 100–400, 500–600 and 700–1100.